The search test sets view-model properties and runs commands straight from the test thread, while the app expects them to run on the main (UI) thread. Tests like this can misbehave or be flaky because of that. Every interaction with the search view model and its tracks should happen on the main thread, matching real use.

Right now the search test sets search.SearchText and calls SearchTracksCommand, SearchTextEnteredCommand, ToggleTrackFavoriteCommand and AddTrackToQueueCommand directly from the test's own thread. View models and their commands probably assume the UI dispatcher, since they raise property changes and fill observable collections like Tracks. Touching them off that thread can race or throw. The other test classes (browser, player, queue) are being moved to wrap their UI-facing calls in OnMain, so this file should follow the same pattern and stay consistent.

I wrap each property setter and command execution in await OnMain(...) and keep them as separate calls instead of one big block. That way the ordering stays explicit. WaitUntil stays outside, polling for the async results. The immediate Assert.Equal(3, search.Tracks.Count) after the empty-text command still runs on the test thread. The test should pin down two things: an empty SearchTextEnteredCommand leaves the three results in place, and the favorite and queue toggles take effect.